This method builds its DataSet by calling the table-adding helper from the data source's side, while other data-access code calls it on the DataSet itself. The helper is moving to a single DataSet-first form, so this method needs to follow and still return the same two named tables.

Right now the method wraps the Cherry API key in an anonymous object, turns it into a row with ToDataRow, and calls AddDataTables on that row with the DataSet and "CherryApiKeys". It then calls AddDataTables on the result of Client.MerchantsMapping.GetForCherry() with "MerchantsMapping". Elsewhere in this namespace, AddDataTables is already called on the DataSet with the source as the first argument, and its table-name parameter is being renamed to tableNames. I want to keep one calling convention, and the source-first form probably stops compiling once the helper is consolidated.

So I flip both calls to ds.AddDataTables(source, name), passing the table names positionally so the parameter rename does not matter here. The GetCherryApiKeyByLoggedPracticeId call still assigns nCherryApiKeyId through its out argument, because it is still evaluated as part of the call. Other callers of the old form still need a look. A test should check that the returned DataSet has a one-row "CherryApiKeys" table and a "MerchantsMapping" table.